There is no regression test for adding a product that has no catalogue price to a currency invoice (FVW) or a margin invoice (FM) when the user types a sale price in the goods dialog. The expected outcome: the user picks the product, enters 50 as the sale price and leaves the field, sets quantity 1, and confirms. Exactly one line then appears in the document grid for each of the two document types. Both dialogs should be covered so that this flow cannot break again without a test failing.

The existing tests create products through helpers like NowyTowar with a price, so a zero-price product never reaches the currency or margin goods dialogs. For this case I build a cTowary directly with cena and cenaBrutto at 0 and VAT taken from the slownik row whose kod is '23%'. I also create a contractor. I set mDanePodstawowe so both dialogs are reachable and neither auto-opens nor auto-adds: PROPLUS on, WlaczFinanse true, AutoOtworzDadajTowar and AutoDodajTowar false.

I run one loop over the pairs ("FVW", fDodajTowar_waluta) and ("FM", fDodajTowar_marza). Each document type has its own dialog, but the steps are the same. For each pair I open fDokument, pick the contractor through fListKontrahentow, press btDodaj, and pick the product in fListaTowarow. Inside the goods dialog the handler returns false while its btDodaj is still disabled, so it waits until the form is ready. Then it sets txtSprzedaz to "50" and calls txtSprzedaz_Leave, because the leave handler is where the price gets recalculated and where a zero catalogue price is probably the trouble.

The quantity is set in a finally block. That way the dialog still gets closed even if the leave handler throws, and the thrown exception surfaces in the test instead of leaving a modal dialog hanging. Komunikaty.Odpowiadaj answers any prompt with DialogResult.No, so a confirmation about the price does not block the run. The test pins exactly one grid row per document type, then closes the form.